The two zip-extraction routines in the installer use flag names that say the opposite of what they do. The per-entry flag is named as if true means the entry is valid, but true actually means the entry should be left out. The loop flag is named as if true means finished, but the loop keeps running while it is true. Anyone editing the checkbox filters or the password-failure handling can easily flip the logic by mistake. I want both flags named for what they mean, with extraction behaviour exactly as it is now.

Both routines open a ZipInputStream and loop over entries. The loop is driven by a bool named done that starts true. It is set to false when GetNextEntry returns null, or when the exception message equals "Invalid password", in which case passwordFailure is also set. For each entry, a second bool named isValid decides whether the directory is created and the data written. In the first routine it is reset to false for each entry, then set to true when a content checkbox (LibrariesCheckBox, DocsCheckBox, CSExamplesCheckBox, VBExamplesCheckBox) is unchecked and tmppath contains the matching folder. Writing happens only when isValid == false. So "valid" really means "skip this one".

The second routine is the same idea turned around. isValid starts true for every entry and is cleared only for names containing the WPF3 markers (QCChart2DWPF3, and QCRTGraphWPF3 or QCSPCChartWPF3 for the matching product code). Again only entries with isValid == false are written. In both places the name misleads, and done misleads the same way: while(done) reads as "loop while finished".

I will rename isValid to skipEntry and done to reading, and keep every assigned value and every comparison as it is. The other choice the code suggests is to keep isValid and invert it: assign the opposite values everywhere and test for true before writing. That touches every branch, including the two routines' opposite initial values, and one missed inversion would silently install unwanted files or skip wanted ones. A rename cannot change behaviour, and it makes the existing conditions read correctly: skipEntry = true when a box is unchecked, and write only when skipEntry == false. The same goes for done versus reading. Flipping done to a real "finished" meaning would mean changing the while condition and every exit assignment, for no gain.

Each routine declares its own locals, so the renames stay inside each method. I need to catch every exit assignment, not just the obvious ones. There is the null-entry case and the password case at the top of the loop, and a second "Invalid password" handler further down in each routine, inside the write path. Missing one would not compile, since the old name would no longer exist, so the compiler will flag any gap. writeFailure, passwordFailure, tmppath and the filter conditions stay as they are. The QCChart2DWPF3 check appears twice in a row in the second routine. That is harmless but redundant. I leave it for a separate cleanup so this change stays a pure rename.

There are few edge cases because no value changes. The one thing to watch is that the second routine's first declaration initializes skipEntry to true and the per-entry reset also sets true, while the first routine resets to false. These asymmetric defaults must carry over exactly, because each routine's logic depends on its own default.

A test should pin down that behaviour is identical. Using an archive with entries under \DotNet\lib, \DotNet\docs, \Visual CSharp and \Visual Basic, and each checkbox toggled, the same files should be written in the first routine. In the second, only the QCChart2DWPF3-named entries, plus the QCRTGraphWPF3 or QCSPCChartWPF3 entries for the matching product code, should be written. Extraction should stop at the end of the archive. A wrong password should set passwordFailure and end the loop rather than spin.